When PoveziFAiPD gets an IDFA or IDPD that fails the argument check, it returns "Nedozvoljeni argumenti !!!" but leaves the transaction it already opened on the connection uncommitted and un-rolled-back. Rejected calls should roll back before the connection is released.

The method sets command.Connection to dbConn and calls dbConn.BeginTransaction() before it checks either argument with DBData.ProveriInsDelUpd. If IDFA or IDPD is rejected, it returns the error string straight away. The try block with the insert into dba.VezaOperDok is never reached, so the open transaction is left hanging until whatever cleanup the connection has. That makes the rejection path depend on the pool or driver to end the transaction. Other methods, such as PopuniPozivNaBroj, are already tested to roll back before release.

I could move BeginTransaction below the checks, but keeping the order and rolling back in each early-return branch keeps this method consistent with how the others probably handle it. It also keeps the change small. Both branches need the rollback: one for IDFA, one for IDPD. The message text stays exactly "Nedozvoljeni argumenti !!!". The test should call PoveziFAiPD with a rejected IDFA and assert that the message comes back, that a rollback is logged before release, and that no "; delete from dba." text reaches the log.